When the valve catalog window opens, its P-T Ratings tab is empty until the user picks a valve class or material, so the pressure-temperature table does not appear at first. The tab should open already showing the ratings for the first class, so the dialog is useful right away.

The ValveCatalogManager constructor fills the valve grid with RefreshGrid and then calls LoadMaterials and LoadTrims before it adjusts the font. Nothing loads the P-T Ratings grid at that point, so the grid stays blank until some later user action fills it. The simplest fix is to call a LoadPT routine in the same place as the other loaders. I would rather do that than hook a tab-selection event, because the other tabs are also filled up front and this keeps the behaviour the same across all of them. I still need to check that LoadPT picks the first class by default, and that it does not throw when the catalog has no ratings. It runs before the font try/catch, so an exception from it would stop the dialog from opening.

For the test, I open the editor through Program.Run with the valve catalog extender, select the P-T Ratings control, and confirm there are no errors. Then I find the TabPage with that text in the open form and assert that its DataGridView has 10 rows. That number has to match the row count the grid shows for the first class's data. The test closes the editors in a finally block so no window is left open for other tests.